The battle test shows that a boss battle starts, reaches its fight states and shows skill icons. It never checks an actual hero attack landing. I want coverage that one hero attack, driven by its animation events, damages the boss, shows the hit effect and returns the hero to waiting. That way regressions in the attack path get caught.

Right now the battle test stops at the boss being in CHASE, ATTACK_WAIT, ATTACK or SKILL and the skill icon sprite being right, then moves on to finishing the battle. Nothing drives an attack through to the end. In the engine, a hero's attack resolves through animation events on the avatar object, so I want to raise those the same way: send "handleAnimationEvent" with "attack-continued" and then "attack-over" to the first hero's avatorObj once it reaches ATTACK. After the first event, boss.curBattle[2] should drop below its earlier value, and a "beat-phy" effect should sit under the boss's "ae-2" anchor. After the second, the attacker should be back in ATTACK_WAIT, with no exceptions logged.

For the hit effect to exist at all, the test fixture's hero "RA" prefab has to become a HeroAvatorController with a CacheAnchor and a "beat-phy" asset that carries a SkillEffectController with empty particle and sprite-animator lists. The static reset probably also has to restore fields that start out null, so the pooled state doesn't leak between tests.